Four file-type readers each build their own WPF BitmapImage to make a cover thumbnail. Their metadata code therefore touches WPF directly and cannot run under tests on Mono, where WPF is missing. Only the thumbnail step should fail there, and the decode logic should live in one place.

Right now each reader rewinds its stream and then creates a BitmapImage inline. It sets DecodePixelHeight to the thumb height so the width follows the aspect ratio, hands over the stream as StreamSource, and uses BitmapCacheOption.None so decoding happens while the stream is open. Then it calls ImageHelper.ConvertImageToByteArray with ImageFormat.Jpeg. The four copies differ only in variable names, comments, how the types are qualified, and one reader's trailing null assignment. Because the WPF types sit right in the reader methods, those methods depend on WPF even though only the thumbnail needs it. I will put one DecodeThumb(Stream, int height) in ImageHelper that does exactly these steps and returns the JPEG bytes.

Each reader then sets scanbook.Thumb from this single call. Those readers probably no longer need the ImageFormat alias, so I drop it where it becomes unused. The callers keep rewinding the stream and keep their existing try/catch blocks. On Mono the helper call should throw and be caught there. Tests should check that the metadata still fills in under Mono with only the thumb missing, and that on Windows the thumb has the requested height.